The pairing logpoint extension methods in SessionStateExtensions report per-side hearing-instrument status using GodzillaHiStatus names (Connected, NoConnectionRetry, NoConnection) that no longer match the logpoint model's vocabulary (Success, Failed, None). The HiStatus types also now live in their own SessionState.HiStatus namespace. This file should compile again and keep reporting the same three outcomes for each side.

Today the two extension methods switch on RightConnectionStatus and LeftConnectionStatus. A ConnectedStatus maps to Connected. A null status maps to NoConnectionRetry when the opposite side's selected instrument reports HasCompanion() as true, and to NoConnection otherwise. Any other status falls to NoConnectionRetry. The GodzillaHiStatus values now seem to be Success, Failed and None. So the meaning stays the same: connected means success, something expected but not connected means failed, and a missing side with no companion means none. I'll keep the switch shape and the companion check and only swap the target values. I won't invent new branching, because a non-null, non-connected status counts as a retryable failure.

HiStatus.ConnectedStatus now sits in the SessionState.HiStatus namespace. Other files import that namespace or fully qualify it. Here, though, the code already writes "HiStatus.ConnectedStatus", and a plain namespace using would leave "HiStatus" unresolved or ambiguous with SessionState. A namespace alias named HiStatus keeps the existing text valid with the least churn. The companion logic is mirrored, with left reading right and right reading left, and that must stay intact. A test should pin all three outcomes per side, including the null-with-companion versus null-without-companion split and a non-connected status such as a connecting progress mapping to Failed.